Every generated data-access class casts the result of its Insert call to int? before storing it as the new record's ID. That cast now looks redundant, and it is repeated across all the entity classes. Saving a new record should assign the new ID straight from Insert.

In the Save path, when the record is new, the code calls Insert with all the field values and writes the result into Property.PurchaseOrderLineItemId through an explicit (int?) cast. Then it sets IsNewRecord to false. The same pattern appears in the other entity classes: JobLineItem, PurchaseOrder, the status tables, Product, UOM, Tax, PurchaseOrderReceipt, Vendor, CompanySelectedVendorContacts and OptionText. I'm dropping the cast and assigning Insert's result directly. The other generated classes need the same one-line edit.

The cast is only redundant if Insert already returns a type assignable to int?, probably int or int?. That matters because if Insert still returns something like object or decimal, removing the cast breaks compilation. So I need to check or adjust Insert's return type and the template that produces these classes, not just the call sites. A build across all the classes would confirm it. A save test on a new PurchaseOrderLineItem should check that the ID gets filled in and IsNewRecord becomes false.